Only one kind of performance report has any test coverage today: a single case in the monitor tests that checks host memory averaged by day. Host storage, VM storage and VM summary reports, and the other report types, go unchecked, and some of them come out wrong. These reports need a proper suite of their own that covers every report type over several days of collector data from more than one host and VM. The lone memory case should then leave the monitor tests, so those tests cover only monitoring.

The monitor tests end with PerformanceReportSummarizesTheCollectedCountersByDay. It points the suite at the test database in SingleDB mode and inserts two Available MBytes rows for hv-lab-02 at the same hour today. It then calls CollectData with "Day" and checks two things: that tblHostMemoryDaily holds one row with the average 150, and that Valuelist holds a single pair for today with the value 150. It is the only report check anywhere, and it only exercises the simplest path: one host, one counter, one day.

The reporting issue calls for reports of every type for host counters, VM counters and the VM summary. The report code has real faults. Counter names with dots are turned into spaces, while the collector tables drop the dots. The weekly query averages the raw counter key rather than the cleaned column name. Valuelist is never filled on some of the summary paths. One summary path also writes to the wrong row index. Those fixes belong in the report code, and the tests for them belong in a class built for reports, where each test gets a fresh database, a constructor that sets up the collector tables, and data spread over several days and instances.

With that suite in place, keeping this case here would split report coverage across two classes. It would also keep the monitor tests setting the global database-creation mode for a purpose that is not theirs. So I remove it. The new suite should still cover what it covered: a daily average written to the report table and mirrored in Valuelist. I need to confirm that before I drop it.